When the A3 certificate sync throws during a timer tick, the exception is swallowed with no log entry and the A3 timer stays off for good, so syncing stops silently. Also, on one failure path the tray icon is hidden. The error should be logged, syncing should resume if the user still has it enabled, and the tray icon should stay visible.

Today timer1_Tick turns off t_CertificadoA3 before calling Sincronizar and turns it back on only after a normal return. The catch is empty. An exception therefore skips the re-enable, and the A3 timer stays stopped with nothing in rtLog to explain why. The doc comment says the same thing, so I will rewrite it to describe the new behaviour. In the catch I will log through cls.Log_Registra, in the same form the rest of the file probably uses, including ex.Message. Then I will set t_CertificadoA3.Enabled from chkSincronizarA3.Checked rather than forcing it to true. That way a user who has turned A3 sync off does not get it turned back on.

Separately, the else branch near the top returns false and sets notifyIcon1.Visible to false. Hiding the tray icon there looks wrong, so I will make it visible. A test should make Sincronizar throw and then check that a log line appears and that the timer state matches the checkbox.